The economy journey tests give the player money and oil by writing straight into the game status manager. No player can do that, so the tests skip the ways a player actually gets money and oil, and they could pass even when those ways are broken. I want every money and oil amount in these tests to come from something a player can reach in the running game. Refusal cases should start from a returning player's real empty balance. The amounts each test checks should then follow from those real sources.

Right now `Shop(int money)` boots to the workshop, opens the shop and then calls `ChangeCurrentMoney`. The gunsmith test calls `ChangeCurrentMoney(500)` once it is in the level, and the oil tests call `ChangeCurrentOil` with 30, 100 or 10. Every expected figure (200, 350, 70) comes from amounts no player could ever hold. The refusal tests invent balances of 100 money and 10 oil so that there is something to refuse. So the tests check the arithmetic of the manager and not how a player comes to hold money or oil.

For money, the honest source is what a player can reach from the main menu. In the options there is a developer code, and it opens a cheat panel whose MONEY button adds 50000. Earning the money from loot would also be honest, but the cannon costs 300 and each enemy drops 30, so it would take ten kills per test. I'll write the cheat clicks as a script of timed menu steps that runs after the boot to the main menu, going back to the menu at 6 s, plus a variant that carries on into the workshop. The workbench and save tests can reuse both. The expected figures then shift to 49700 after buying the cannon and 49850 after selling it back. The label on the shop screen should read "49700".

For oil, the real source is loot. `EN_ScoutTower` is unarmed, sits near the launch and drops three lots of 10. `ShootDown` already chases an enemy and flies through its loot, so I'll make it internal and use it, then assert the balance is exactly 30. After that the gunmetal swap should leave 0 oil instead of 70.

The oil trader needs care. Entering the visit-locations mission holds its screen and closes the traders until both of its places are visited. So after the kill I'll fly the plane back east with `StartTests.FlyAndAim` until it is within 20 of a point south of that mission and of the portal. On the way the plane may catch a fish, which changes the oil, so I'll read the oil only when the plane is at the trader. The check stays relative: the money gained equals the whole oil spent.

The refusal tests no longer need invented balances. A returning player starts with no money and no oil, so with zero both the cannon and the laser are refused, both price labels show the disabled colour, and the balance stays 0. The trader refusal works the same way from zero. The old test that bought the cannon twice and the shop-back test overlap with J1, so I'll fold them into it: buy, check the save, try to buy again and see nothing change, then go back to the workshop and see the hub show the cannon. The check that the hub shows no barrels goes to the poor test. Boot times grow to 7.5 s and 11.5 s to fit the menu detour. For a rich level I'll go from the workshop through `ButtonStartHangar`.

`Hold` needs a value argument and internal access. That lets the stick's -1 go through it, both in `ShootDown` and in the encyclopedia test, which has its own copy with a different argument order that I'll remove. The shared version also waits two frames after letting go, which the removed copy did not. The workbench helper moves to the rich or poor boot, with 49970 after a craft, and its MONEY stat counts 50050. The crash-save test gets its money from the cheat too, so after the restart it expects 50000.